Two prompts act on answers the user did not give. If Esc is pressed at the polyline tolerance prompt, the command still runs with whatever value comes back. At the "remove identification points" question, answering "Ne" or pressing Enter still runs the orphan search and shows its message. Esc should cancel with nothing changed, and only "Taip" should start the removal.

In the tolerance step, maxDistance is read straight from ed.GetDouble(disOpt).Value without looking at the status. If the user presses Esc, the loop over the selected polylines still opens each one ForWrite and simplifies it with a value nobody entered. I'll keep the PromptDoubleResult and return before the foreach unless the status is PromptStatus.OK. Returning there means the objects are left unchanged. The default of 0.02 is still used on Enter, because that gives OK. Another command with the same unchecked-Value pattern, at a GetInteger prompt, also needs an Esc check so it ends cleanly.

The keyword prompt only tests Status == OK. Since "Ne" is the default, pressing Enter also returns OK, so the orphan search runs for both answers. I'll store the PromptResult and also require StringResult == "Taip". Comparing against the keyword is simpler than adding a separate Ne branch. Tests should check three things: Esc at the tolerance leaves the polylines as they were; Enter or "Ne" skips the search and prints no message; "Taip" still runs the search.